The active-alarm view builds its list from the event log, so when someone uses "Clear all" on the event list, alarms that are still active disappear from the active-alarm view too. The view should show what is active right now, whether or not the history has been cleared. Separately, alarms flagged as hidden still turn up in the event list when they become active, even though they are meant to be left out. Both lists should reflect the real, visible alarm state of the frame.

Right now ActiveAlarmViewModel.Refresh takes AlarmServices.Instance.AllEventList as its source. That list is a history: OnActiveAlarmListChanged appends to it through OnAlarmChanged whenever an alarm turns active, and the user can clear it. Once it is cleared, the view model has nothing to show, even though the devices still have active alarms. Also, OnActiveAlarmListChanged only checks that the node exists and that obj is an IAlarm, so hidden alarms are passed through like any other.

The real current state already exists: each device's tree node carries a MonitorData in UserData, and MonitorData keeps a private _activeAlarms list. I'd rather derive the view's source from that than keep a second shadow collection that clearing can't touch. So I'll make _activeAlarms internal and add an internal ActiveAlarms() on AlarmServices that goes over _nodes and yields an ActiveAlarm for each entry, using the node and the alarm's ErrorLevel text. The view model then calls that in place of AllEventList. I'll also add a check on Hidden in OnActiveAlarmListChanged, so hidden alarms never get into OnAlarmChanged. Because of that, they should probably never reach _activeAlarms or the event list. That is worth confirming, since the view model still filters hidden ones itself.

The test should raise a hidden alarm and a visible one together, wait until the visible "Temperature" alarm is in AllEventList, and assert the count grew by exactly one. Then it should clear AllEventList, build a new ActiveAlarmViewModel and check it still holds exactly the Temperature alarm. After the alarms are reset, the model's list should drain to empty.